When a SQL file contains two unreadable T-SQL batches in a row, the second one's error is reported with the wrong line range, stretching back over the first. Each unreadable batch should be reported with its own lines, so users can find the broken code.

Today, when a batch fails to parse, TSqlAnalyzer records the error with the line range from–to, adds the range to unparsedBatches, and blanks every line in that range in preprocessedLines. Blanking keeps the line numbers intact, but it also wipes the GO that closes the batch. I expect the next parse attempt then treats the emptied region as part of whatever follows. A second broken batch would therefore start its reported range back inside the first one instead of after its GO.

I could adjust how the range start is worked out. Simpler is to keep the GO lines. When blanking, I skip any line matching GoLine, checked after TrimEnd('\r') so CRLF files match too. Everything else in the range is still emptied, so line positions stay the same. A test should put two broken batches in one file and assert the errors read "T-SQL in Zeile 3–6" and "7–9". It should also check that the EXEC(…) hits on lines 4 and 7 are still found.